When the TRNSYS deck export runs on a machine whose locale uses a comma as the decimal separator, the written deck contains values like "START=0,1667" and a comma-formatted building rotation angle in the TURN equation. The deck reader cannot parse these, so the exported file is unusable on such systems. The export should always write these numbers with a period as the decimal separator, whatever the user's regional settings. Then the same project produces a deck that loads correctly everywhere.

Right now TrnsysDeckExport writes START, STOP and STEP by handing the float values straight to sw.WriteLine with a {0} placeholder. That formats them with the current thread culture. An existing comment already admits the problem: on a comma-decimal locale the deck reader cannot parse these values. The TURN equation line has the same issue, because its rotation angle is formatted the same way. STEP in particular is almost never a whole number, since it is time_step divided by 3600, so on those locales it will nearly always come out with a comma.

I plan to format each of these values explicitly with ToString(CultureInfo.InvariantCulture) and pass the resulting string into the format call, which needs a System.Globalization using. I also need to rewrite the comment so it describes the fixed behaviour. I could instead set the thread culture for the whole export, or give the writer an invariant format provider. Those options would also change how everything else in the export is formatted, and they would leave the global culture altered if I forget to restore it. A per-value invariant ToString keeps the fix local and obvious. Other numeric WriteLine calls further down the file probably need the same review; I should check them, but these four are the ones I know are affected.

For a test, I would run the export under a culture such as de-DE and check two things: the START, STOP and STEP lines and the TURN line contain a period, and none of them contains a comma. Under en-US, the output should be byte-identical to what it is today.